In this test, the comment above the trigger-count assertion says only "So do the rebuilt layout and cci_bindings tables." It leans on the sentence before it and never says what is being checked. Reword it so a reader can see that the rebuilt layout and cci_bindings tables keep their timestamp and version triggers.

The test tries a person record edit that it expects to be rejected, adds a record and checks that created_at is filled for it. It then counts triggers in sqlite_master whose tbl_name is layout or cci_bindings and expects 6. The comment above that count says "So do the rebuilt layout and cci_bindings tables." That only makes sense next to whatever statement it continues, and the preceding lines are asserts, not a claim it could echo. Someone reading the count of 6 cannot tell from the comment which triggers are meant or why they should exist after a rebuild.

I am rewriting the comment to say directly that the rebuilt tables keep their timestamp and version triggers. The assertion, the expected count of 6 and the SQL stay exactly as they are. This is only a comment, so behaviour does not change and no new test is needed.